The gameplay tests leave several player-facing behaviours unchecked or only checked by hand-holding. Nothing confirms that background music is playing once a run starts. Nothing confirms that river rows never leave a kept mountain sitting in a lane. The rewarded-video revive test fakes the completion callback itself instead of checking the real flow. The settings test pokes the sliders directly instead of going through the command channel the game actually uses. The tests should pin down what players experience, so regressions in music, obstacle placement, video rewards and settings persistence get caught.

Right now the start-of-run test checks the status line, the ship height and the camera, but says nothing about sound. The settings test even calls SoundController.PlayGameMusic itself before opening settings. So if music stopped starting on play, no test would notice. I want the start test to assert that SoundController.instance.musicSource is playing and that its clip is named "Background". Then the settings test can drop its manual music call and rely on Play to start it.

For the river, I want a focused test. It forces the forest spawner, cast to GenerateRiverObs, to use only the "Mountain" prefab. It spawns twenty consecutive 200-unit rows from z 3000, runs a frame, and collects every Unit tagged "Mountain" at z of 3000 or more. At least one has to be kept, otherwise the test proves nothing. None of them may be left at y == -2, which is probably the in-lane placement the river rows are meant to move mountains out of. Using twenty rows gives enough samples that a random layout would almost certainly hit the bad case if the move-out logic broke.

The Chartboost test is currently named for "holding the offer". It runs five seconds with the escape key pressed, then calls Global.VideoCompleted(20) by hand before checking that play resumes. That tests the revive screen's patience, not the reward. The real expectation is different. After pressing the video button with a rewarded video ready, a single frame should already credit 20 coins while ReviveUI is still up and Escape has been ignored. One more second should then close ReviveUI, resume play, and restore HudUI.health to 1. I'm renaming the test to say it pays and revives. Calling VideoCompleted manually would hide a broken completion path, so I'm dropping that call. Whether the test double fires completion on its own within that first frame still needs a look on my side.

The settings test should go through Program.Run commands, the way the game is driven externally. "SettingsUI.ShowUI" opens the screen, then I read SettingsUI.instance. "SettingsUI.OnMusicValueChange=0.2" and "SettingsUI.OnSoundValueChange=0.3" move both sliders. "Escape" closes the screen. Before closing, the sliders, Global.musicValue and Global.soundValue, and the music source volume should all reflect the new values. PlayerPrefs "musicvalue" should still hold the old 0.4, because saving is meant to happen only on back. After Escape, both "musicvalue" and "soundvalue" should read 0.2 and 0.3.

Two edge cases matter in that flow. An unknown command such as "Foo" should be ignored, not throw. A gameplay command such as "Attack.Fire" sent while settings are open must not end the run. I'll assert ShipMovement.isPlay stays true after both. Covering the sound slider matters too, since only music was checked before, and a save path that forgot one key would slip through.

All of this lives in the tests. Where a new assertion fails, the fix belongs in the game code it exercises, not in loosening the test.